When a cloud sync finishes, the PatientBase sync manager can raise its completion notification more than once for the same sync, because a poll can still fire after polling is paused. Also, an error inside a progress poll currently crashes the whole application. Completion should be reported exactly once per sync, and a failed poll should be logged without taking the process down.

Right now the progress poll runs on a System.Threading.Timer. When it sees the sync finish, it pauses the timer with _timer.Change(-1, -1) and calls OnSyncComplete. As the existing comment says, pausing does not stop a callback that is already running, so a second callback can also see completion and call OnSyncComplete again. Subscribers would then get two completion events for one sync. Disposing the timer has the same race. A plain bool check has it too, because two pool threads can both read false before either one writes. I'll add an int flag, _syncCompleted, and have the callback call OnSyncComplete only if Interlocked.Exchange(ref _syncCompleted, 1) returns 0. That makes the first caller win atomically. The flag has to go back to 0 before SyncServiceHelper.SyncNow() in the start path, otherwise every later sync would never report completion. I do that reset with Interlocked.Exchange as well.

The catch block currently logs the exception and then rethrows. From a timer callback that is unhandled on the pool thread and ends the process. I'll keep the log and drop the throw, so the next tick simply polls again. The timer is only paused after completion is detected, so a poll that throws before that point leaves it running and the next tick retries. A test should run two completion callbacks at the same time and check that the completion event fires exactly once. It should start a second sync and check that completion fires again. It should also make the progress read throw and check that the error is logged and polling continues.